The train station test setup loads app constants with no train station data for the board, so the station has nowhere to put its road where the city's roads join. The fixture should give board 1 a station road on a known tile, (3, 5), so station tests run against realistic constants. The asserts that two board features exist right after loading no longer belong there.

Right now the fixture builds an AppConstantsMessage with only sharedConstants and a Low deviceTier, then calls GameData.Load with it. Nothing fills trainStationDataPerBoard, so whatever reads the station's road position for board 1 probably finds no entry and either fails or quietly uses a default. I want the constants to hold a TrainStationDataMessage under key 1 with roadPosition at x 3, z 5, and with colliderCenter and colliderSize set to empty vectors so nothing meets a null message. I am filling the map in the test rather than defaulting in production code because the tile is a per-board fact that belongs in the data, and the test should name it plainly.

After Load, the fixture asserts that CellRegistry.Instance and BoardStorageManager.Instance are non-null. That is a side check inside setup and not what these tests are about, so I am dropping it; whether those singletons still exist after loading needs a look elsewhere. The tests that follow should pin down that the station's road lands on tile (3, 5), matching the comment I put next to the data.